Two bugs in the Case cell class need fixing. When a cell with both a pit and a monster is revealed, the Monster sprite is drawn on top of the PitAndMonster sprite, so the player cannot see the pit. The monster and pit spawn rolls are also off by one. A probability of 0.1 yields 11 chances in 100, and a probability of 0 still spawns on a roll of 0. Both should match what is configured.

In BeVisible, when hasMonster is true the code calls CreateObject("PitAndMonster") if hasPit holds. It then calls CreateObject("Monster") unconditionally. A combined cell therefore ends up showing the monster sprite, which hides the pit. Moving the Monster call into an else branch gives one sprite per case: PitAndMonster, Monster, or Pit. The spawn methods test random.Next(100) <= probability * 100. Next(100) returns 0 to 99, so the inclusive bound adds one extra outcome. That gives p = 0.1 an 11% chance and lets p = 0 spawn. Switching to a strict < gives exactly p·100 outcomes, so 0 never spawns and 1 always spawns. Both rolls share the same flaw, so the pit roll gets the same fix and its comment is updated to match.

This likely goes along with the map generation now letting a pit cell emit wind even when it also holds a monster. That means cells can really carry both hazards and both clues. Tests should pin down three things. With both probabilities at 1, every cell except (0,0) and the portal has a monster, a pit, smell and wind. A probability of 0 never spawns anything. A cell with both hazards is revealed with only the combined sprite. The existing all-at-one test expectation about wind probably needs a look.